The customer receipt screen's view model no longer builds against the current Application and Domain code. Its FX FIFO allocation call passes an explicit receipt flag that the allocator probably no longer accepts. Its credit-rating check uses an over-limit status name that the credit status enum probably no longer has. It also carries a few unused imports. The screen should compile again and behave as before: receipt amounts still allocate FIFO across open invoices, and customers who are blocked or over their limit are still flagged as risky.

Today the view model builds its FIFO allocation by mapping `OpenInvoices` into `FxFifoAllocator.OpenInvoice` records. It passes `lineTotal`, `ExchangeRate`, `SelectedCurrency.Id` and `ReceiptDate.Year`, plus a named `isReceipt: true`. Further down, `blockedByRating` is true when `SelectedCustomer?.CreditStatus` is `CreditStatus.Blocked` or `CreditStatus.ExceededLimit`, and that feeds `IsRisky` together with `coversOverdue` and the 90-day weighted-average check. Both references probably point at names that other files have renamed or dropped, so the file fails to compile.

I'll follow the current APIs rather than bend them back. I won't restore an `isReceipt` parameter on the allocator or add an alias enum member just to satisfy this file. The rating check becomes `Blocked || OverLimit`, which keeps the same meaning under the new name. The allocation call simply loses the named argument. The risk is semantic: if the allocator once changed direction or sign based on that flag, dropping it must still give receipt behaviour. I still need to look at the allocator to confirm that its current form treats this call correctly, probably by defaulting to receipts or by working this out itself. The per-row TRY legs that use the receipt rate stay as they are. While I'm in the file I'll drop the `Interfaces.MDM`, `Desktop.Infrastructure` and MahApps dialog usings, which nothing here seems to use.

A test should pin down two things. First, allocating a receipt across several open invoices in a foreign currency gives the same rows as before. Second, `IsRisky` comes out true for an `OverLimit` or `Blocked` customer and stays false for a healthy one when the other conditions pass.